The rogue's basic training, tutorialRogueA, has no test showing that it can be finished the way its hints describe. The knight's trainings do. If a card or rule changes, for example the orc's base attack being set to 0, that rogue tutorial could silently become unwinnable and nothing would catch it.

What is wanted:
- A test that plays the rogue's basic training room by room, click by click, to the end and confirms it is beaten.
- Clearer comments on the existing knight click routes. The comment on the shared play helper contains a garbled, self-correcting explanation of the spot notation, and the room comments skip steps such as putting on the shield or how many blows a monster takes.

Today the test class has a static `Play(target, hero, params string[] rooms)` helper. It starts a training from its first room and feeds one string of two-digit clicks per room, with the last click landing on the room's door. It returns the `MetaSaveStateV10` in which the training counts as beaten. `TheKnightsTrainingsAreSolvedAsTheirHintsSay` uses it for tutorialKnightA. It then asserts through `MetaProgressionService.IsEmbarkTargetUnlocked` that fortOfChange is unlocked for the knight, and plays fortOfChange too. Nothing does the same for the rogue.

The gap matters because these tests are the only check that a tutorial's hints actually lead to a win. Card behaviour is being adjusted elsewhere: `OrcCardBehavior`'s `BaseBaseAttack` goes from 1 to 0. The rogue's third training room has an orc felled by rapier and dagger, and the knight's fortOfChange rooms have orcs as well. Any such tweak can shift whether a route still works, so I want the rogue route pinned down beside the knight's. The knight test also has to be run again against the changed orc.

I will add a separate fact, `TheRoguesBasicTrainingIsSolvedAsItsHintsSay`, built on the same `Play` helper. A new harness would duplicate the click-and-settle logic already proven by the knight test. I do not assert any unlock afterwards. Unlike the knight case, I have not established what tutorialRogueA unlocks, so the test only requires that the training plays through and ends beaten. If an unlock check is wanted later, the returned meta is there.

The click strings must be exact, because one wrong spot desynchronises the rest of the room.
- A click on an empty spot steps the hero there, so moves and pickups share the same notation.
- Repeated clicks on the same spot mean repeated blows or uses on it.
- The rogue adds mechanics the knight routes never exercise. The whip swaps places with a monster, puts the skeleton to sleep and swaps past barrels to reach the door. Shurikens are thrown from a distance, daggers blunt the skelegnon, and the rapier fells the archer in one blow.

I will write each room's comment so it tracks these clicks in order: thrown from afar, then a second lash, then the last lash past the barrel. A reader can then map clicks to the hint without replaying the room.

While here, I will fix the helper's comment. It currently says "31" is "row 3, column 4 of the board... row 3, column 1", a leftover self-correction. It should simply say "31" is row 3, column 1, and that an empty spot steps the hero there. I will also rewrite the knight room comments to match their clicks more faithfully. Several currently omit that the shield is put on, that the skelegnon needs two knife blows, or that in fortOfChange the shield is donned before the orc chase and the armour takes the orc's blows. The knight click strings themselves stay as they are. Only their descriptions change.

The new test should pin down that every listed room can be completed with exactly those clicks, the last one on the door, and that the rogue training then reads as beaten in the meta save. Together with the knight test, it guards the tutorials against balance changes such as the orc's attack going to zero. If a route breaks, the failure points at a specific room rather than at a vague "tutorial unwinnable" report.